The matrix helpers that build a translation or a scale matrix still call the identity routine by an old, unclear name. That routine now goes by a more descriptive name, so these helpers need to follow it, or the project will not build and these matrices cannot be made.

Translation and Scale both start by resetting the target CGameMatrix to identity, then write into it through raw byte offsets. Translation copies the three floats of the CGameVec3 to offsets 48, 52 and 56. Scale puts them at 0, 20 and 40, which is the diagonal if this is a row-major 4x4 float matrix, as it probably is. The reset is a call to Identity. Other short names are being replaced across Module, such as ace becoming CreateBar and ajg becoming ObjectBaseCreate, and the identity routine is probably now GameMatrixIdentity. Once that rename is in, any call that still says Identity stops compiling.

The fix is only to point both calls at GameMatrixIdentity. I am not adding a wrapper under the old name, because that would keep the unclear name alive. The offsets and the copy logic stay as they are. I still need to search Module for any other caller of Identity. A test should check that Translation leaves the identity cells untouched and sets only 48, 52 and 56. It should also check that Scale overwrites only the diagonal at 0, 20 and 40.